In the method that reads the drive's ?INFO reply and works out which drive model is connected, the second number is held in a local called `intModelNumber1`. The name says nothing about what the number is. It is the drive's axis-shared model number, and it is later matched against `FWNumber` in the Ethernet compatibility table and against `DriveAxisSharedModelNo` in the part-number conversion table. Anyone reading or changing the remap logic has to work this out each time. The local should carry a name that says what it holds, and the behaviour should stay exactly as it is.

The method declares two ints at the top. `intModelNumber` is parsed from `strINFO`, taking three or four characters starting at index 4 depending on the branch. The second, `intModelNumber1`, is derived from a letter byte of `backInfo_INFO`, index 7 in one branch and 8 in the other, as `byte - 65 + 1`, and it is clamped to 1 when the result is negative. The pair then goes through up to two remaps and finally into `SetDriveModelNo`. If that call fails, the drive is treated as disconnected.

The only problem is the name. Every use of the second number tells me what it is. The final conversion filter matches it against `DriveAxisSharedModelNo` and replaces it with `AfterDriveAxisSharedModelNo`. It is also the second argument to `SetDriveModelNo`, next to the model number. The Ethernet remap calls the same value `FWNumber` and `NewFWNumber`/`NewFWNumber2`, which is a second, different label for it. A bare "1" suffix hides all of this and makes it look like a copy of the model number. I'm renaming the local to `intAxisSharedModelNumber`. It keeps the `int` prefix used by its neighbour and matches the drive-table column name. I considered naming it after `FWNumber` from the IP table. I chose the axis-shared name because that is the meaning at the last step, where the value is actually consumed. The Ethernet table's column names are data, and I leave them alone.

This is purely a local rename inside one method. The variable is not a field, parameter or property, so no other code refers to it. I still need to replace every occurrence. That covers the declaration, both assignments in the INFO parse branches, the negative clamp and its assignment, the two Ethernet filters and their assignments (the `>= 0x230000 && < 0x640000` range and the `>= 0x640000` range), the drive-conversion filter and its assignment, and the `SetDriveModelNo` call. Missing one would either fail to compile or, if some similarly named variable existed, quietly bind to the wrong value. A full search for `intModelNumber1` afterwards should return nothing.

I'm not touching any logic. The ARM build ID bounds stay as they are. The "exactly one matching row" rule stays. The order stays too, with the Ethernet remap before the drive conversion. The clamp also stays as it is: a byte below 'A' but at or above '@' still yields 0, and only bytes below '@' are raised to 1. The existing comments describe that behaviour, and they still read correctly with the new name. The filter strings keep their column names and format placeholders. Only the argument passed in changes name, so the generated filter text is identical. I should also check whether `SetDriveModelNo`'s own parameter name is equally vague. If so, it could follow in a separate change, but this one stays local.

There is no new behaviour to test, so a test should pin down that nothing moved. For a given ?INFO reply, the same model number and the same axis-shared number should reach `SetDriveModelNo` as before. Useful cases are a three-digit reply with 'A' at byte 7, which should give 1, and a four-digit reply with 'B' at byte 8, which should give 2. A reply with a byte below '@' should be clamped to 1, and '@' itself should still give 0. Each Ethernet build-ID range should be covered with exactly one matching rule row, and also with zero or several matching rows so the pair passes through unchanged. One case should check that the drive conversion applies to the already-remapped pair.

If the method has no test harness, because it reads UI controls and communication settings directly, building it and reviewing that every occurrence was replaced is the practical check. I won't extract the method just to test it as part of a pure rename.